The text dump of the game state lists the UI, but it says nothing about the 3D scene. When something goes wrong mid-stage, I can't tell where the camera is, which way it faces, which room the player is in or how many enemies remain. The dump should give a short summary of the view.

Right now this part of Program builds its text by appending a blank line and then walking every UIRoot in UIRoot.list. It marks the labels of UICamera.selectedObject with '>'. Nothing in it describes the world camera or the stage. So a dump taken during play looks much like one taken on a menu, and it misses what matters when the game is stuck or misbehaving.

I'll add a single line after that blank line and before the UI walk. It uses Camera.main and only prints when that camera exists and its gameObject is activeInHierarchy. The line gives the camera position and its yaw, both rounded to whole numbers. When StageScript.HasInstance and the stage IsPlaying, I'll also append CurrentRoom with its name and RoomState, or "none" if there is no room, and the count of EnemiesAlive. I'm putting this in the dump rather than in a separate query so every existing caller gets it for free. A test should check the line on a playing stage, check it on a menu without the stage part, and check that nothing is printed when no camera is active.